Reading curve settings and manual schemes quietly hides failures. A bad CurveSettings element still lands in the scheme, and FastReadContent reports success anyway. The manual-scheme loader only reports whether the last wrapper succeeded. Separately, GetHashCode disagrees with Equals, so equal instances can hash differently. Failures should propagate to the caller, and equal objects should hash equally so they work as dictionary keys.

The first reader loop ignores the return value of CurveSettings.Read, so a failed element is stored in values anyway. The manual-scheme loop overwrites success on every iteration, so an early failure is lost if a later read succeeds. I'll make the settings loop return false as soon as an element fails. That leaves Scheme null instead of building it from a partly read array. Probably callers already treat a false return as "no scheme". I'll still check that nothing depends on Scheme being set after a failure. For the manual schemes I want to keep the skip-and-continue behaviour, so later good schemes still load and indices still shift down. So I'll AND each result into success and use the per-wrapper result to decide whether to add it. Returning early there would drop schemes that read fine.

GetHashCode currently uses the reference hash while Equals compares values. I'll combine _usingStyles and Count, on the assumption that Equals compares both, and I'll check that. Tests should cover these cases: a failing element makes the read return false and leaves Scheme null; a failure followed by a success still reports false and skips only the bad scheme; two equal instances give the same hash.